The garment window cannot yet use an open garment as the source for its image list or its repeat and scale editor. Once a garment folder is open, the list should start with that garment's base image. Repeat, scale and vertical-repeat edits should go through the garment so its painted parts refresh. The class still points at the image server through GarroDex, and it should reach it in WearDesign.

This class keeps _bm00Path and _listMask. ActivateBase already builds a list entry for the base image, and ImageList lists the entries under a file. The repeat and scale accessors pass straight to the shared image server. The setters then call SoterRefresh, and SetScale first resets every part's process type with SetProcessType(i, GetProcessType(i)) so the offsets are rebuilt. All of these reach the server as GarroDex.Mask._imgServer. Mask is now a partial class in WearDesign, and the window creates the server as Mask._imgServer, so I drop the GarroDex qualifier and leave the behaviour of each method unchanged.

To let ImageListUC take this class as its provider, it needs the initial items that the provider interface asks for. The simplest fit is a property that returns a fresh list holding a single entry, ActivateBase(_bm00Path). I build it on each read instead of caching it, so it always reflects the current base bitmap. The window assigns the garment as imageList._reporter after opening it. The class therefore has to declare both interfaces, and that declaration is probably not in the lines I'm changing, so it still needs a look. A test should pin down three things: the initial items hold exactly one entry for the base path, SetReport and SetScale called through the garment are read back by the matching getters, and the parts re-render afterwards.